Two parsing bugs need fixing. A link whose path has no extension is wrongly treated as a file type and never reaches the SharePoint check, which the code's own comment says it should. And a token at the very start of the text is silently lost. Both should behave as documented.

In the path check, I test `extension != null`. But `System.IO.Path.GetExtension` gives an empty string, not null, when a path has no extension. An empty string has length 0, so it passes the `<= 5` test. It also fails the `.aspx` suffix test, so an extension-less path is handled as a short file type. The comment says such paths should go on to the SharePoint check. Switching to `string.IsNullOrEmpty` makes an empty extension fall through, and leaves the five-character limit and the `.aspx` handling as they are.

In the token extractor, the loop skips `parts[0]` because it assumes that entry is the text before the first token. With `RemoveEmptyEntries`, text starting with "{{image:" produces no leading empty entry, so the first token lands in `parts[0]` and is dropped. Splitting with `None` keeps that slot, even when it is empty, so the skip is always correct. Tests should cover a token at position zero, a path with no extension, and the documented "a{{image:x.png}}b" case.